The options menu script is hard to read and maintain because of meaningless names. Slider code uses temporaries like `sizzz`, `zzz`, `camSlideP` and `slidePotPos`. Public menu handlers all take a parameter called `num`, whether it is a menu index, a resolution preset, a volume slider or a key id. The custom resolution uses `rows`/`cols` for height and width. I'd like these renamed so each name says what the value is. Nothing about how the sliders, resolution, UI scale, menus or key rebinding behave should change.

The script does the same few steps in many places. During setup it turns each stored setting into a 0..1 position along a slider track, moves the handle there, and writes a percent label. In Update it clamps the dragged handle between the track's end transforms, works out how far along the track the handle sits, and writes that back into the setting. The maths is easy enough. The names are what hide it. `sizzz` is a fraction of the track, `zzz` is a percent of the track, and `camSlideP`/`slidePotPos` are copies of a slider's position. The volume drag branches already call that copy `sliderPos`, so the camera branch and the setup block are the odd ones out.

I'll rename the setup temporaries to `fraction` and `sliderPos`, and use `percent` and `sliderPos` in every drag branch. The comments that mention `zzz` need to follow the new name, or they will point at nothing. For the camera slider, percent is measured from the right end. For the volume sliders it is measured from the left. I'll keep the comments that say so, because the shared name makes the difference easy to miss. The public handlers get parameters that match their meaning: `menuID` for changeOptionsMenu, `setting` for changeResolution, `slider` for volumeDown/volumeUp, `scale` for changeUIScale, and `keyID` for rebindKey. In changeResolution, `rows, cols` become `height, width`.

I could pull the repeated position-and-label code into a helper, since the same three lines appear once per slider. I'm not doing that here. A rename can be checked by reading it, and it leaves every expression in place. A helper would change the structure of Update and Start at the same moment, and that would make any mistake harder to spot. I'm also not touching any formula. Each expression stays the same apart from the identifiers.

I need to check scoping. In C#, a local can't share a name with a local in an enclosing scope. The branches of the if/else chain in Update are siblings, though, so each can declare its own `sliderPos` and `percent`. The setup `sliderPos` sits in a different method. The parameter renames don't change any signature, so button bindings made in the inspector should still resolve, because Unity matches persistent listeners by method name and argument type. It's still worth a quick look at whether any other script calls these methods with named arguments. The custom resolution is the one place where a careless swap would break something. `width` has to come from `customWidth` and `height` from `customHeight`, and `Vector2Int` has to take width first. That is the same order the code uses now, where `cols` was the width.

No other file needs to change, because no public method name changes.

A test should show that behaviour is unchanged. With the default sensitivity of 0.4, setup should put the camera handle at 70% of the track and label it 80%. Dragging the camera handle to the midpoint should give a sensitivity of 0.3. A volume handle at the midpoint should set the volume to 0.5 and read 50%. changeResolution(3) with a width and a height typed in should produce a `Vector2Int` with that width and height in that order. A field that won't parse should still give 0. changeOptionsMenu, volumeDown/volumeUp and rebindKey should still react to the same integer values as before.